The boss script is hard to read and risky to edit. Boss types are checked against bare numbers such as 2, 3 and 4, and the object kinds it spawns are passed as 0, 1, 7 and 8. The meaning lives only in comments, and some comments disagree with each other. The landing-cell search for the cloud boss swaps x and y, and its doc comment has to warn about that. There are also unused locals and needless copies of loop variables. I want this cleaned up so the code reads by meaning, with no change to how any boss behaves.

Right now s_Boss branches on `kind` with integer literals. `ActionStartLevel`, the damage handler, the death-sound switch, the kill-around-boss switch and the sorting-order switch all test 2, 3 or 4 directly. The meaning sits only in trailing comments like "//CandleBoss", "//Angry Skull" and "//CLOUD_BOSS". Spawning code is the same. `GenerateNewObjectsAt`, `CreateObjectAt` and `level.RecreateObject` get object kinds 0, 1, 7 and 8. The existing `TObjectKind` enum already has names for these: Box, Dish, Firecrab and Robot. Other scripts do the same thing. s_Object checks `sBoss.kind == 3` to decide whether a firecrab bullet flies back, and s_Player checks `kind == 4` to move the cat aside. Anyone reading one of these checks has to remember the number table.

For bosses I'll compare against named values in a `BossKind` type: Candle for 2, Mech for 3 and Cloud for 4. `kind` stays as it is, so every comparison has to resolve to the same number as before. The old comments say "Angry Skull" for 3, which doesn't match "Mech". I'll keep the comments and let the name carry the meaning. The `case 1://GhostBoss` branch and the default branch stay numeric for now; I'm not naming kinds I'm not touching.

For object kinds I'll write `(int)TObjectKind.Box`, `Dish`, `Firecrab` and `Robot` at the call sites. The spawn methods take an int, and changing their signatures would spread into s_Level. The casts must produce exactly 0, 1, 7 and 8, so I'll check the enum's order before relying on it.

`FlyToRandomPoint` is where a mistake would be easy. Its outer variable is named `y` but runs over `level.width` and indexes the first map dimension. The inner `x` runs over `level.height`. The doc comment exists only to explain this swap. I'll rename them so that `x` is the outer loop and keeps the width bound `2 .. width-1`, and `y` is the inner loop and keeps the height bound `2 .. height-2`. Every use has to follow: the self-skip against `pX`/`pY`, `Map[x, y]`, the player-column exclusion against `sPlayer.pX`/`pY` and `targetX`/`targetY`, `EnemiesCountAtPoint` and `F.Point`. This is a pure rename, so the loop order and the candidate list come out the same. After that the warning in the doc comment can go.

Along the way I'll drop dead locals: `explosionObject` and `go`, which hold `Instantiate` results nobody reads, and the `iX`/`iY` copies of loop variables before `KillAtPoint` and `GetMassiveCoord`. I'll also rename `playAreaCount` to `createCount`, since it holds `FirecrabsCreateCount()` and has nothing to do with the play area. Outside this file, the boss checks in s_Object and s_Player need the same named comparisons, and their comments should say "mech boss" and "cloud boss". s_Level's leftover `randomKind`/`armor` copies, and the literal `+ 1000` that should be `sortingDefaultValue`, are the same kind of cleanup. I still need to check that `sortingDefaultValue` really equals 1000 before swapping it in, or actor sorting will shift.

There is no intended behavior change, so a test should pin that down. Each boss name should map to its old number, and each `TObjectKind` cast should give 0, 1, 7 or 8. `FlyToRandomPoint` should produce the same coords and counts for a fixed map and cat position. For the firecrab case, a firecrab killed near the mech boss should still fire a bullet, while one killed by the boss itself should not.